Clients of the workflow service can read operation descriptions and their lists but cannot create or edit automatic operations remotely. We need the service contract to let a client create an operation description, getting its id back, and to update an existing one. That way workflow configuration tools can manage operations without direct database access.

The workflow service contract in the Welletec.Plm.AppServer.Contracts.WorkFlow namespace is read-only for operation descriptions. It exposes queries such as GetOperDescrTBPList(int operDescrId), which returns a TableResult. A client that wants to define a new automatic operation, or change one, has no operation to call. I plan to add two [OperationContract] methods. The create method takes the descriptive fields (name, type, isAllowed, handlerId, script, isFinishing) and returns the new int id, so the caller can go straight to the other calls keyed by operDescrId. The update method takes the same fields plus the id.

I'm passing plain scalars instead of a data contract object. This matches other contract methods such as GetOperDescrTBPList and GetMeasureUnits, which take primitives and return TableResult or simple types. Adding members to a WCF interface breaks every class that implements it. So the service implementation probably needs both methods too, and any client proxies need regenerating. Tests should check that create returns an id that later queries can find, and that update changes only the operation with the given id. How an unknown id is handled still needs deciding in the implementation.